When a file operation is cancelled or fails, the app still acts as if it worked. An interrupted erase reports success. The two routines that write a target file leave a half-written file behind on error or cancel, and they return true even when the user interrupted them. A failed file-info lookup looks like a normal result. A failed path computation returns an unusable value. Callers need an honest result, and no partial output should remain.

Today the erase routine checks `Interrupt` after each subdirectory and file and returns true. The caller cannot tell a cancelled erase from a finished one, so it should return false there. The two target-file writers behave much the same way. When `Interrupt` is set, they stop writing, close `fd`, call `key.Reset()` and return true. Their catch blocks set `FileOfTermination` and call `CancelTransaction()`, but whatever was already written to `targetfile` stays on disk.

I am putting the fix inside these routines instead of leaving it to callers. Callers only see a boolean, and they probably don't know the target path well enough to clean up. On interrupt, each writer will close `fd`, delete `targetfile`, record it in `FileOfTermination` and return false. In the catch block it will delete `targetfile` only if `File.Exists`, because the failure may come before the file is created. I need to check that closing `fd` a second time is harmless when it was already closed just above. I also need to confirm that `targetfile` is never the source file itself.

Two smaller silent catches change too. The file-info lookup will set `finfo.HasError` so callers can tell a failed lookup from a real result. The path routine will return the incoming `filename` instead of `newpath`, since `newpath` is probably unusable after a failure. Every caller of these methods still needs a check that it reads the return value. Tests should confirm that an interrupt mid-write returns false and leaves no target file, that an exception removes any partial file, and that an interrupted erase returns false.